The exhibition hall window checks the player's location and group type against names that do not match the location and group-type enums used by the rest of the UI. The location check should use the same world value the other windows use. The empty-group check should use the group type's real "none" value. Closing the hall from the world should then hide it and restore the world scene as intended.

OnClickCloseBtn in ExhibitionHallControl decides whether to hide UI_Exhibition and go back to the WorldScene. It does this by comparing GlobalDefine.s_CurPlayerLocation to EPlayerLocationType.PLT_Home. The other windows that behave the same way compare to assorted names such as PlayerLocation.World, PCT_WORLD and ePlayerLocation_World. Those are all being moved to EPlayerLocation.WORLD, so this window should use that value too. Otherwise it names a type that s_CurPlayerLocation is probably not any more.

Refresh has a similar problem. It bails out when m_GroupType equals EExhibitonGroupType.Default. The guard means "no group type set yet", so it should test the None value. That matches how m_ExhibitionLevel is already checked against EExhibitionLevel.None. I keep the early return and the branch bodies as they are.

I still need to confirm that None really is the unset value for EExhibitonGroupType. If Default ever meant an actual group, Refresh would start drawing for it.

A test should check two things. First, closing from the world location restores the world camera. Second, Refresh draws nothing until both the group type and the level are set.